The clang task fails with a null reference when "installdir" is left out, even though that attribute is optional. Without it, the task should run clang from the PATH instead, the same way the other llvm/clang tasks should behave.

Right now both ProgramFileName and BaseDirectory call InstallDir.FullName with no null check. A build that omits "installdir" therefore crashes before clang ever starts, and the existing comment says so outright. The fix that matches the attribute being optional is to treat a missing InstallDir as "use what is on the PATH". In that case ProgramFileName returns the bare name "clang", and BaseDirectory defers to base.BaseDirectory instead of building a bin path from nothing. I don't want to make the attribute required, because that would push every user to hard-code an install location.

The sibling tasks for clang++, clang-tidy, llvm-strip, llvm-objcopy and llvm-objdump have the same two dereferences, so each gets the same pattern with its own bare tool name. The clang-tidy null handling for its config, fixes and output attributes is a separate fix that I'm making alongside. When "installdir" is given, behaviour stays as it is now, resolving bin\clang.exe under it. A test should run the task without "installdir" and check that it resolves "clang", uses the base working directory, and no longer throws. It should also confirm that setting "installdir" still produces the full bin path.